When incoming serial data arrives while the received-data list is still empty, only the first line is kept and everything after it in the same chunk is silently dropped. Also, appending a piece to an unfinished line can drive the rendering position too far back, so entries get redrawn repeatedly or the position goes out of range. Incoming data should never be lost and each line should render once.

Both methods in ComPortDataFormatList loop over Helper.SplitByNewLine(curData). When Count is 0, they add the first piece as a new COMPortDataFormat and then return, which ends the whole method. Any further pieces in that chunk never get processed. Using continue keeps the first-entry behaviour and moves on to the next piece, where the normal checks on this.Last() apply. I make the same fix in both methods because both share the bug.

The second issue is in the append branch of the first method. When the last entry's Data has no '\n', the piece is concatenated onto it and ReadingPoint is decremented so that entry gets rendered again. If a chunk holds several pieces that all land on one unfinished entry, or the entry has not been rendered yet, each decrement steps back once more. ReadingPoint ends up before entries that are already drawn, or possibly negative. What I actually need is for ReadingPoint to point no later than the last entry, which is Count - 1, so I clamp it with Math.Min. If it is already at or before that index, it stays where it is. The second method's append path does not touch ReadingPoint, so I leave it alone. A test should feed a multi-line chunk into an empty list and check that every line becomes an entry. It should also feed several partial pieces onto one unfinished line and check that ReadingPoint equals Count - 1 and does not keep dropping.